Cloning a shake item loses its recipe. The copy keeps the id, name, image, price and lock state, but its liquid and two fruit names come back null. Clones need to carry the full recipe so that code working on copies sees the same shake as the original.

Right now the clone routine in ShakeItems copies imageName, coin_price and isLocked, along with whatever else comes before them, onto cloneObject. It never touches the three private recipe fields: liquidName, fruit_1_name and fruit_2_name. The clone is probably built through the parameterless constructor, which leaves those fields unset, so the getters on the copy return null. The fix is to assign all three fields in the clone routine next to the other members. I'm not routing the clone through the full constructor, because the routine already works by assigning fields one by one. The summary comment on the fields also needs updating to say that makeClone sets them too.

Decoration's clone has a similar gap, since it skips coin_price, so I'm fixing that alongside this. Other BaseItem subclasses probably deserve a check for the same omission. Strings are immutable, so copying the references is enough. A test should clone a fully constructed ShakeItems and assert that the liquid and both fruit getters match the original.